Several game test classes each build their own data folder by hand. Each one encrypts and compresses a save, writes prefs.json with a local account, and parses the "SaveLocalProgress from GameWorldModel: " lines out of the output. The copies already differ in small ways, such as the username, whether the money can be set, and what the save-parsing helper returns. When the save format or keys change, every copy has to be found and fixed. We want one shared way to seed a saved game and read back the saves it prints, so the tests stay consistent and short.

In this test file, the helper that builds the raft save writes the data folder itself. It encrypts the money "0" with the AES key and encrypts and compresses the save JSON. It then writes a prefs.json under a fresh GameProcess.NewFolder() with the user "builder". The file also has its own Saves(output), which splits the output on newlines and parses every line that starts with the GameWorldModel marker. The player-items and movement tests do the same thing with other usernames, and each has its own Holders and marker parsing. The movement test's Saves even returns only the PlayerSaveModel part, so one name means two things across the suite.

I'm putting these helpers on GameProcess as public statics: WithSave(save, money = 0), PlayOn, Holders and Saves. Each test file can then pull them in with using static Game.Tests.GameProcess. Keeping them there beats copying one file's version into the others or adding a base test class. GameProcess already owns NewFolder and running the game, and the static import keeps call sites unchanged here.

In this file, the builder helper becomes return WithSave(save). Its local Saves goes, because the shared one has the same name and shape. The System.IO, Extensions and WorkWithFiles imports go too. The username changes to "player_test". This file's Holders takes a string array and returns a string, so it differs from the shared one. It probably has to be kept so calls resolve to it instead, which needs a check. The existing tests must still pass unchanged, since they pin down that the seeded save loads and that every save printed is parsed in order.